The test harness starts the campus web service once and shares it across every test. Now that the service remembers things between calls, such as which notifications were read, one test's actions can leak into the next and results start depending on test order. Each test should get its own fresh service, just as it already gets a fresh phone, database and Download folder, and that service should be shut down when the test ends. While I'm here, I also want coverage for the main menu when only one news item remains, which nothing checks today.

Right now TestApp holds a static WebApplication that the static ServiceUrl getter starts lazily through CampusServer.Start(), and nothing ever disposes it. Tests that need the address read TestApp.ServiceUrl. The Apuntes test goes further: it saves Vars.s_URLWS, points it at the shared service, and restores it in a finally block, without creating a TestApp at all. That worked only because the service held no state. Once it keeps read marks, a notification test that opens items leaves them read for whichever test runs next, so counts like the badge or the "No leída" text can change depending on order.

The fix I'm going for is to make the service belong to the instance. Each TestApp starts its own server in a field initializer, ServiceUrl becomes an instance property over that server's first URL, and Dispose stops the phone and then disposes the server synchronously so the port and its state go away with the test. I considered keeping one static server and adding a reset endpoint or a reset hook. That would make every test depend on the reset covering all of the state, which is fragile as the service grows. A fresh server per test matches how the harness already treats the database and downloads, and the startup cost is small because it runs in-process. I'll update the header comment to say the service is fresh too.

Some callers have to change. The Apuntes test becomes a plain `using var app = new TestApp()`. That probably relies on the TestApp setup pointing Vars.s_URLWS at the instance's service, and I need to confirm that before dropping the manual swap. The download test that builds a URL by hand switches to app.ServiceUrl. Any other uses of the static TestApp.ServiceUrl will stop compiling, so I'll find and fix them. Tests in other files can then assert read state after opening items without worrying about other tests.

For the new main-menu test, I open the app, delete every item from News().ListaNews() except the first, sign in, and assert that the menu reports "ListView #lista: 1 row". This pins down the one-item case of the list. Because the deletion happens inside that test's own TestApp, it cannot reach other tests, which is exactly the isolation this work is meant to guarantee.